When the hand is laid out again, only part of the old tiles leave the held-cards container, so tiles that are no longer in the hand can still be drawn. The held cards must be fully cleared before the new layout. Also, building a card from its code should give the same result on every screen.

The clearing loop counts i up from 0 to CardHeldContainer.childCount. Each pass hides a child and then detaches it with SetParent(null), so childCount drops and the remaining children move down one index. As a result the loop skips every other child and stops about halfway, and those tiles stay attached. Looping from childCount - 1 down to 0 keeps each index valid while children are removed. A loop that always takes GetChild(0) until the container is empty, like the one in GameResult, would work too. Counting down makes the smallest change to the current body, and an empty container still works.

cardCodeToCard copies the lookup logic that screens such as the result panel also need. I can hand it off to the shared Util helper and pass cardLists, cardPrefab and cardHolder. The helper keeps the same behaviour: it parents the card without keeping world position, and for an unknown code it logs a stack trace and returns null. A test should lay out a multi-tile hand twice and check that the container ends up holding only the tiles just laid out. It should also check that an unknown code gives null.